The thread progress-bar drawing code in the theme classes is hard to read because its local variables are misnamed. In one theme the bar's thickness is called `margin` and the animated block's width is `p`. In another, the bar height is `width` and the leftover space is `width2`. A third theme uses `height2` and `nh`. Anyone changing these bars has to work out what each number means before touching it. The goal is names that say what each value is, with exactly the same pixels drawn on screen.

In this theme's DrawThreadIcon, `margin` is set to 3 and used in two ways. It is subtracted from the window height when computing `y`, and it is the height argument to every FillRectangle and DrawRectangle call for the bar. So it is really the bar's thickness, not a margin. `p` is 10, and `actualP` clamps it to `rectWidth`, the space left between the animated block's position and the bar's right edge. So `p` is the block width, and `actualP` is that width shrunk near the end. I'll rename these to `barHeight`, `blockWidth` and `actualBlockWidth`. The other themes get the same treatment: `barHeight` for the horizontal bar, `remainingWidth`/`remainingHeight` for the leftover space, and `filledHeight` for the vertical fill. The same idea then reads the same way in every theme.

I'm only renaming, not pulling these values into shared constants or a helper. Each theme uses a different thickness (3 here, 5 in another), and the vertical theme has a different geometry. Sharing code would change structure, not just wording. The clamp logic stays as it is, including its behaviour when `rectWidth` falls below 10 near the right edge. Every arithmetic expression stays as it is; only identifiers change. `width` at 120 already means the bar's length here, so it keeps its name.

Nothing outside the method uses these locals, so no callers change. Still, I should check every use in each method is updated, so no old name is left behind. A test would render a running and a finished job in each theme and compare the pixels against the current output. The two should match exactly, including the clamped block near the bar's end.